Cleanup in the battle simulation's attack helpers. Firing an arrow torrent, queuing siege shots and queuing hunter bolts all force every caller to say explicitly whether the shot is an ability, even though the ordinary basic-attack case is the most common. Callers should be able to fire a plain attack without spelling that out, and ability casts should keep working exactly as now. The Dawn Knight shield refresh also uses a terse local name that reads poorly next to the shieldwall fields around it and should be renamed. Gameplay must not change.

Three helpers take a trailing bool that marks the shot as an ability: ArrowTorrent, QueueSiege and QueueHunterBolt. The flag matters. QueueHunterBolt stores it in the HunterBolt it queues and uses it to pick the release delay, 0.35 seconds for an ability and 0.22 seconds otherwise. Every caller must pass the flag today, so the basic-attack paths carry a bare false that says nothing at the call site and adds noise. I want the common case to be the default. Giving the parameter a default of false on all three lets basic-attack callers leave it out, while ability casts keep passing true.

A default value is the least invasive way to do this. Overloads or separate basic and ability entry points would duplicate the signatures of three methods that already take many arguments. A default adds no new surface, and existing calls that pass the flag still compile and behave the same. The parameter is already last in all three signatures, so a default is legal there. These are private members of a partial class, so every caller is in this project. I still need to check the callers in the other partial files. Each explicit false can be dropped or left as it is. Each true must stay.

The Dawn Knight block clamps each living member's shieldwall, skipping members frozen for the wave, up to MaxHealth times DawnKnightMeleeReduction. It adds the difference to ShieldHealth and extends ShieldUntil to at least Elapsed plus 4. Its local is named wall, which sits awkwardly beside ShieldwallHealth and is easy to misread. It may also be worth keeping that short name free in case other code in the class uses it. Renaming the local to bulwark is purely cosmetic. The Mathf.Max clamp and the order of the updates stay the same.

Nothing should change at runtime, so tests should confirm that. A hunter bolt queued without the flag should get the 0.22-second release and Ability false. An explicit true should still give 0.35 seconds. Siege and torrent damage for basic attacks should match the current values. The Dawn Knight shield top-up should never lower an existing shieldwall and should add only the difference to ShieldHealth.